The printer port guard lets two threads use the port at once. When the port is free, two callers can both mark it busy at the same moment without either one waiting. A caller that gives up after the 60 second wait also clears the busy flag and closes the port while another thread is still printing. The second close in the print path's finally can do the same to a thread that took the port in between. Only the thread that actually took the port should be able to release it, so print jobs never overlap.

Right now the IsUsing setter only takes m_sync when m_isUsing is already true and the caller sets it true again. When the flag is false, two threads can both pass that check, both set it, and both go on to open and use the port. m_isUsing is also a plain bool that is read by polling threads. I want any set to true to go through m_sync, so the check and the set happen under the lock, and I want the field volatile so the polling loop sees releases.

The bigger problem is release. closePort always closes the port and clears IsUsing, and PrepareToComunication's catch clears IsUsing too. That catch also runs when IsUsing = true itself throws after the 60 s timeout. So a thread that never got the port frees it and closes it under the real holder. The print path calls closePort once in the body and again in finally. The second call is meant to be harmless, but if another thread takes the port between the two calls, the second call frees that thread's port. Just being careful in the callers won't fix this, because these calls are structural and the callers' finally blocks rely on them. So I'll record the owner: right after IsUsing = true succeeds, store the current thread's ManagedThreadId in a volatile m_owner. closePort returns early unless the caller is the owner, and it resets m_owner to 0 before closing. The catch in PrepareToComunication then calls closePort instead of clearing IsUsing, so it only releases when this call took the port.

Edge cases: if the timeout throws, m_owner was never set for this thread, so the release is skipped. If pk.PrepareToComunication fails outside the try, the caller's finally still runs on the owning thread, so that release still works. Setting m_owner to 0 first makes the second closePort a no-op. The doc comments on m_sync, closePort, PrepareToComunication and the double-close site have to be updated to match.

Tests should check that two threads setting IsUsing true from false never both proceed, that a waiter that times out leaves the holder's flag and port alone, and that a redundant closePort after a release does not free a port another thread has since taken.